The tutorial loader in the Teaching component is hard to read. The code that parses the "Teach" JSON into TeachData, and the loop that grants props for prop-using steps, use names such as lpro1, pro2, t_pro3, t_pro11 and pr9_i. These names say nothing about what the values hold, so every change to the tutorial format means tracing keys back by hand. I want the locals and loop counters to be named after what they hold: levels, steps, the FixMove and DisPos maps, and the parsed fields. Parsing, logging and prop-granting behaviour must stay exactly as it is.

The loader reads the "Teach" resource and deserializes it into a list of level dictionaries. It walks that list until it finds the entry whose LevelId matches GameControl's LevelIndex. From that entry's BZ list it builds one TeachItem per step. Each step contributes several values. FixMove and DisPos are x/y-keyed maps turned into int[num,2] arrays, or null when empty. Dir, DisUI, TWarnPos and NextT are parsed as ints and cast to their enums. TeachWaring is copied as a string. A later loop goes over TeachData. For DisUI values from 5 to 9 it looks up AllowUseProp at DisUI minus 5 and increments PropNum at the prop id minus 10.

None of this is wrong, but the local names hide it. Readers have to know that pro1 is a level, lpro2 its steps, pro3 the FixMove map, pro5 the DisPos map, and t_pro3 through t_pro8 the parsed scalar fields. The cell array is called t_pro11 in both blocks, and the inner counter pr9_i has no link to anything. The comments above each block already explain the data shape, so the code should use the same vocabulary. I'll rename to levels/level, steps/step, fixMove, disPos, dir, disUI, teachWaring, tWarnPos, nextT and cells. The counters become i, j and k.

I'm choosing a pure rename rather than extracting the shared FixMove/DisPos parsing into a helper, even though the two blocks are obviously duplicated. A helper would be a structural change, and I want this one to be trivially reviewable as behaviour-neutral. The log strings "aaaaa" and "sssssssss" and the Chinese warnings stay untouched as well, since cleaning them up is a separate concern. Renaming fields on TeachItem, such as the TeachWaring spelling, is also out of scope because other code probably reads those.

Scoping needs checking. Both num and cells are declared in separate else blocks, as t_pro11 and num already were, so reusing the names compiles fine. The counter k is local to each for loop. Using j for the inner step loop nested inside the i level loop avoids shadowing. The second loop over TeachData sits in a separate block, so reusing i there is legal in C#, provided no enclosing scope still declares an i. I need to confirm that in the surrounding method. The JSON keys "LevelId", "BZ", "FixMove", "Dir", "DisUI", "DisPos", "TeachWaring", "TWarnPos" and "NextT" must stay byte-identical. Only C# identifiers change.

The edge cases stay as they were. An empty map gives null. An odd key count logs a warning and the integer division drops the leftover key. A missing x or y index would still throw from the dictionary lookup. Only the first matching level is read, because of the break. Nothing outside this file references these locals, so no other file needs to change.

A test, or a manual check in the editor, should load a level that has a tutorial and confirm that TeachData matches field for field. That covers FixMove and DisPos arrays, including a null case, enum values, and the warning string. It should also confirm that a step with DisUI in the 5–9 range still adds exactly one of the corresponding prop to PropNum. Comparing TeachData contents before and after the rename for a couple of levels is the most direct check that nothing shifted.